Under Mono, the timer that watches for a running ffmpeg can fail. It looks at every process on the machine, and when one of them ends between being listed and being inspected, reading its name throws. Detection of a running rip should keep working whatever other processes come and go.

Today timerCheckFFmpegProcessRunning_Tick walks Process.GetProcesses() and compares each ProcessName against "ffmpeg". That way any ffmpeg on the machine counts as a running rip, not only the one this form started. Under Mono, a process that ends after the list is taken can no longer give its name, so reading ProcessName throws inside the tick. Short-lived processes exit all the time, so this can go wrong on any tick. I ask Mono for the processes by name with GetProcessesByName("ffmpeg") instead. It then matches names itself, and the loop no longer reads the names of unrelated processes. I leave the ProcessName comparison in place. It is now redundant, but it does no harm. An ffmpeg that itself exits mid-tick is probably still a risk, so that deserves a look.

The doc comment needs to say why the lookup is by name. A test should start a real ffmpeg and check that the status turns on while it runs and off after it exits. Throughout, other processes should be spawning and exiting, and no exception should be thrown. The harness's FFmpegRunning helper gives an independent view of what is running, to check the form's status against.